The dialog-answering test helper sometimes fails to recognise a form that is shown a second time, such as the same dialog instance opened twice in a row. The second showing goes unanswered and the test hangs or fails. Any form that is hidden and then shown again should count as a new dialog, however quickly the two happen.

Today `Answer` runs on each tick. It first drops from `seen` every form that is not visible at that moment, then picks the modal, visible form that is not yet in `seen`. This only works if a tick happens while the form is hidden. When a test calls `ShowDialog` twice on the same instance, as with `Form9` in the start-screen tests, the form can close and reopen between two ticks. The cleanup never sees it invisible, so it stays in `seen`, and the queued reply is never given to the second showing.

Polling cannot catch that gap, so I want the forgetting tied to the form's own hide event. When I add a form to `seen`, I attach a `VisibleChanged` handler. When that handler finds the form no longer visible, it removes the form from `seen` and detaches itself, so handlers do not pile up on a form that is shown many times. Because `Forget` lives in a module, the `AddressOf` delegate should match for the detach. A test should show one dialog instance twice and check that both showings get their own reply.